The p013 tests each set up the Revit host their own way. Some borrow RrxCalculationTests.withRoomBook, and the material style tests carry a private copy of the same setup. I want one shared way to start the apps, open a model and run a test body. Tests should not depend on another test class, and the start-up and shutdown logic should not be duplicated.

Today RrxCalculationTests.withRoomBook writes the model XML into a fresh temp folder, then builds a UIControlledApplication. It asserts that RrxCommonApp and RrxRoomBookInternationalApp start up successfully, opens and activates the document and runs the job. Afterwards it deletes the file and shuts both apps down. The air-space test and several other test classes reach into RrxCalculationTests for it. The material style tests have their own run helper, which differs slightly. It writes the file straight into the temp root, ignores the OnStartup results, and shuts the apps down before deleting the file.

I'm moving all callers onto a shared Host.Open(xml, job, apps...) and deleting both helpers. The apps are passed in explicitly, so the helper isn't tied to the Room Book and other projects can reuse it. Host probably needs to keep the folder-per-model layout, because the export test derives its output directory from the document's PathName. It should also keep asserting that each OnStartup succeeds and shut the apps down in reverse order. Each existing test pins the behaviour down.